When I zoom to actual size, scroll into a large page and switch on scroll lock, reopening or turning pages should keep me at the same spot. With scroll lock off, the view should return to the top-left. Only the lock toggle is tested today, so this behaviour is unchecked.

Right now openpage captures the current scroll offset into a local keep before it swaps in the new image. After renderpage it restores keep only when Buttonscrolllock is visible; otherwise it resets Panel1.AutoScrollPosition to the origin. That local copy exists only for one call, so the locked position has no lasting home. I want the offset stored in Pointscrolllock and updated only while the lock is on, so the remembered spot belongs to the scroll-lock feature. Whether scrolllock or other code also reads or sets Pointscrolllock still needs a look. AutoScrollPosition reads back negative but must be set positive, so the sign flip has to stay.

The current test loads a small TIFF and scrolls to the origin, so it cannot tell keeping the position apart from resetting it. I'll make a 3000 by 2000 PNG and call size2actual so the panel can really scroll. Then I'll set the position to 500, 300, lock it and call openpage(1, True), expecting the position to read back as (-500, -300). After turning the lock off, the same call must give (0, 0).